In the schema restriction code, calls to AddRestrictions still test childAttr or childElem for null inside a block that already checks for null, so the ternary can never take its null branch. It is dead noise. Along with similar redundancies elsewhere, it should go, with behaviour kept exactly the same.

In this loop, each entry of strScaReqData either resolves an attribute through DocumentSchemas.GetSchemaAttribute or an element through GetSchemaElement. The result is passed to AddRestrictions on the item named by strScaReqData[i][3]. Both calls sit inside an if that requires the result to be non-null, yet the argument is still written as a ternary that yields null when the value is null. The null branch can never be taken. I want to pass childAttr and childElem directly. The outer guard stays, so a missing schema node still means AddRestrictions is not called, and overload resolution is unchanged because the static types stay XmlSchemaAttribute and XmlSchemaElement.

This is part of a wider tidy-up of the same kind. It covers merging declarations with their assignments, dropping redundant casts and ToString calls, and replacing Array.CreateInstance with typed arrays. None of it should change behaviour. A test that feeds one path resolving to an attribute and another resolving to an element would pin this down. It should check that each gets the same restrictions as before, and that an unresolvable path adds none.